ModelConditionTest_RoofTriangle no longer builds: the base ModelConditionTest's boolean check on a BaseEntity is now called by a different name, so the override matches nothing. It should override the current base method again, so this condition test is used like its siblings.

ModelConditionTest_RoofTriangle overrides Method_Public_Virtual_Boolean_BaseEntity_0(BaseEntity). The body checks its own wrapper with IL2CPP.Il2CppObjectBaseToPtrNotNull before marshalling param_1. The base ModelConditionTest now exposes that slot as Method_Public_Abstract_Virtual_New_Boolean_BaseEntity_0, so the old override is probably a compile error ("no suitable method found to override"). The sibling tests (Inside, Outside, RampLow, RampHigh, True, False, RoofTop, RoofBottom, Wall, SpiralStairs, FoundationSide) are moving to the same name, and other classes pick up a "New" segment too.

The fix is a rename of the override only. The signature, the attributes and the body stay as they are. I won't keep the old name alongside it: a non-override method with the old name would never be dispatched to. Anything that still calls the old name on these types needs a look. A test should confirm that a RoofTriangle instance, used as a ModelConditionTest, reaches this override through the new name.